When the waveform view shows more than one graph, the graphs do not share the view's width. Each graph just stacks against the left edge at whatever width it happens to have, so it can leave empty space, crowd the others or get cut off when the window is resized. After the waveform options are applied, the graphs should sit side by side, each getting an equal share of the available width and following the window as it resizes.

Right now uxGraphPanel is a plain Panel. After the options dialog returns OK, each WaveformPanel is docked Left and added to it. DockStyle.Left keeps each control's own width, so nothing divides the space. The combined width can fall short of the panel or run past it, and resizing never redistributes it. The fix I want is a proportional layout, and a TableLayoutPanel does that directly. I make uxGraphPanel a TableLayoutPanel and, when rebuilding, clear ColumnStyles, set ColumnCount to the number of ObjectPanelPairs and give each column an equal Percent style. Weights of 1 are enough because percent columns are normalised. The other way would be to compute widths by hand on every Resize, which is more code and easier to get wrong.

I drop the Left dock so the table cells decide placement. I also reset each panel's MinimumSize to Size.Empty, because a leftover minimum would stop a column from shrinking to its share. The initial setup still adds only _subviews[0], with no column styles, so a single graph should simply fill the table. That probably deserves a quick check. Old ColumnStyles have to be cleared each time, or styles from an earlier, larger set would build up. A test should check that applying options with two or three graphs gives equal widths, and that resizing the view keeps them equal.